Build spots in classrooms do nothing right now. When a build spot is set up it never learns which floor it belongs to or which item it represents. Its level, star count and per-second gold output are never computed from the save or from the item tables. Building or upgrading an item therefore has no effect on income, on the classroom's star rating, or on the upgrade and star-up screens. I want every spot to pick up its item configuration and saved level, produce gold each second once it is built, and accept building, upgrading and jumping to the next star, with the costs following the item tables.

In MapCreator today, createBuild, Init and StartLoopAddGold are empty shells: Init yields immediately and nothing fills in floor, CurrItemPro, Level, CurrStar or NpcMackGold. The floor setup elsewhere now instantiates each floor view and hands every MapCreator its classRoom id, dMap and ClassRoom save. The select-item and up-star screens expect to read a level, a max level, a cost and a star count from the spot. So the spot has to finish its own setup from those inputs.

For identity I'll use the GameObject name. Spots are named Item plus the itemPro id, so createBuild can find the itemPro row whose "Item" + id equals name, and copy itemType, playerExType, npcExType and npcExtime from it. The floor comes from ClassRoom.floor. I could add a serialized field holding the id instead, but the scene objects are already named this way and the floor setup relies on the same naming for classrooms. The itemPay row is looked up by itemType and the itemPro's itemTypeSec. Init then reads the saved level from ClassRoom.buildItemList keyed by the itemPro id, with 0 if there is no entry. MaxLevel is LvLimit, CurrStar is Level / starLevel, and NpcMackGold is npcMakeGold × Level.

Costs have to be one formula shared by the select screen and star-up. Going from level 0 to 1 costs buildPay from itemPro. Each later step costs updateGold × current level. The star-up target sums those steps from the current level up to the next star boundary, (CurrStar+1)×starLevel, capped at MaxLevel. At max level that loop runs zero times. UpStar adds exactly the difference to the capped boundary, so it never overshoots LvLimit. The classroom star count is recomputed as the sum of each saved item's level / starLevel, plus the teacher row's starLevel when the room has a teacher. The teacher row is looked up by floor, class and teacherLv. If a saved item has no matching itemPay row, the lookup will probably throw, so the config must stay consistent.

Income runs through InvokeRepeating of StartLoopAddGold every AddGoldTime seconds, which I set to 1 so it matches the per-second revenue. Each tick adds NpcMackGold × AddGoldTime to Gold and shows it on the parent ClassroomCtrl. Init calls StopLoopAddGold first, so calling Init again after a level change doesn't stack repeats. The loop only starts when Level > 0 and the floor is unlocked (dMap.CurrFloor > 0). Unbuilt spots and locked floors stay silent.

AddLevel creates the DItem entry on first build, with itemType and itemTypeSec, then bumps its level, reruns Init and asks ConfigMgr to refresh the money-per-second figure. The select screen only charges CostGold and calls AddLevel(1). The star-up screen charges UpStarTargetGold once and then calls UpStar. Accessors like GetLevel, GetCurrStar and GetItemPro are used by those screens and still need a check that they return these fields.

Tests should pin down a few things. Building at 99 gold when buildPay is 100 fails and charges nothing. Building, then upgrading, costs 100 and then 200 and raises CurrSecRevenue. The star-up label shows the summed cost to the next star. A star-up with too little gold changes nothing, and with enough gold it charges once and gives exactly one star.